The startplanet cheat always defaults to a budget of 15 settlers and accepts any non-negative budget, even if the galaxy has fewer settlers. That lets it start excursions with settlers the player doesn't have. The default should be capped at what is available, and larger budgets should be rejected with the allowed range. The argument-count error should also stop repeating the usage text.

Right now StartPlanetCheat sets budget to 15 unless a second argument is given. It rejects only negative values, with the message "Invalid budget!". Nothing compares the budget against Galaxy.ActiveGalaxy.SettlerContingent, so the cheat can conjure settlers. The cheat also resets any running excursion. The settlers that excursion holds, in Galaxy.CurrentExcursion.SettlerBudget, probably return to the contingent then. So "available" should be the contingent plus that budget, with the null-conditional falling back to 0 when no excursion runs. The default becomes Math.Min(15, available). An explicit budget must lie in 0..available, and the error message names that range.

I'm also dropping the Usage suffix from the argument-count error. The help command probably shows usage already, and the console tests compare output text exactly. I should check that Math resolves, i.e. that System is imported. Tests should pin down three things. First, with a small contingent the default equals the contingent. Second, an over-budget request fails with "Invalid budget! (0-N)". Third, restarting during an excursion counts its settlers as available. The doc comment should say the default is the settlers available, at most 15.